The integration test fixture for the iserver service does not run it the way it runs in production. The config it writes points the sqlcmd path at a hard-coded repo location, and the service starts from whatever the test runner's working directory happens to be. So the tests never exercise the relative tool paths in the shipped settings file. The fixture should use those shipped paths and start the service from its own folder, the same as the service manager does.

Right now the fixture's constructor writes iagent.cfg next to the service assembly and then calls OnStart. In WriteConfig, OsqlURL is set to an absolute path made from TestEnv.RepoRoot plus bin\sqlcmd\sqlcmd.exe. That works, but it skips the value we actually ship in 006_IserverService\src\iagent.cfg, which is probably a relative path. A broken shipped path would never show up in these tests. The service also resolves relative paths against Environment.CurrentDirectory, and under the test runner that is not the service's folder.

My fix is to do what the service manager does. The constructor sets Environment.CurrentDirectory to the directory of the IserverService assembly before writing the config and starting the service. WriteConfig then loads the shipped config with a CaltaVik.iAgentConfig over a new iAgentConfigDS via FromString and copies its OsqlURL into the test config. I take only OsqlURL from the shipped file. The SQL login, DebugMode and ControlChannel still come from the test setup. I could instead resolve the path to an absolute one myself, but that would hide the exact problem I want the tests to catch.

Changing the current directory affects the whole process, so I store the previous value in a readonly OldDir field and restore it in Dispose after OnStop. Other tests that rely on the runner's directory then keep working. One thing still needs checking: that the build copies the tools so the shipped relative paths actually resolve from the output folder. The existing service tests that shell out to sqlcmd should then pin this down, because they fail if the shipped path is wrong.